Several pages fill combo boxes, tree nodes and list items with enum choices: alert comparison types, the Day/Month/Year date parts and the Total node in the alert tree, and similar lists elsewhere. Each item's value is the enum's underlying integer written as text. That value is opaque when reading markup, postback data or tree-node keys. It is also tied to the enum's numbering, so reordering or renumbering members silently changes what the UI sends back. Items should carry the enum member's name as their value, the same way on every page, so the values are readable and survive renumbering.

Right now every place that builds these lists casts the enum to int and then calls ToString. The alert page does this for the five AlertComparison entries in uxRadComboBox_ComparisonTypes. It does the same for the Day, Month and Year child nodes, which it adds in three places: when loading CurrentAlert, when loading a chart, and in the node handler for date-type filters. The Total node is keyed with a colon-separated format whose last part is (int)DatePart.Null. So every value is, or ends in, a bare number such as "1" or "2". Anything reading it back has to know the enum's numbering.

The fix is to drop the int cast and call ToString on the enum member directly. This is a real change in what is stored, not just a cosmetic one. Enum.ToString returns the member name, so the values become "Equal", "LessThan", "Day", "Year", and so on. In string.Format, passing DatePart.Null without a cast formats it as its name, so the Total key's last segment becomes "Null" instead of a number. The lookup and the construction of that key sit in the same block and both change together, so the existence check still matches the node it creates.

I could have kept the integers and only tidied the expression, for example by caching the string in a local. That would not solve the readability and renumbering problem. Enum.GetName would give the same result as ToString with more noise. Plain ToString is the smallest form, and it reads the same at every call site. The same pattern appears for GaugeType in the query engine page, DurationCountType in the service contract page, and KnowledgeApprovalStatusTypes in the knowledge pages, so I am applying it there too to keep one convention. The email rule dialog also has redundant casts to EmailMessageRule and EmailMessageAction that I am removing while I am at it. That part changes no values.

The risky part is the readers. Any code that turns a selected value back into an enum with int.Parse and a cast will now throw on a name. That code has to switch to Enum.Parse for the matching type. One example is the knowledge page that sets ApprovalStatus from ddlStatus.SelectedItem.Value. Every FindByValue or string comparison must use the same name form as the items. I also still need to check the code that splits the alert tree's colon-separated node values and reads the date-part segment, plus any client script that compares these values to numbers. Values restored from view state or stored elsewhere in numeric form would no longer match, so I need to check whether anything persists these item values rather than the enum itself.

Edge cases: DatePart.Null shows up as "Null" inside the Total key. Any other place that builds or parses that key with a cast must be changed to match, or the tree will gain a second Total node or fail to find the first. The date-part children are rebuilt each time a date filter is selected, so old numeric nodes only matter within a single postback cycle.

Tests should check a few things. Each list contains items whose values equal the enum member names. Selecting an item and saving round-trips to the same enum member. The Total node is created once and found again on the next pass. A declined knowledge entry still shows the decline section and saves with the correct status.